The solution does not build because code comparing against the fiscal document type enum spells the CF-e SAT member several ways (CFE_SAT, CFeSat, CFESAT, CF_eSAT) and the NFC-e member more than one way. References need to agree on one definition so that the PDV's SAT update button and other SAT/NFC-e branches compile and behave.

Here, the Atualizar SAT button becomes Visible only when running the PDV app and the ModeloDocumentoFiscal profile value, via Util.ToInt32, equals Util.GetId(TiposDocumentoFiscalParametro.CFE_SAT); otherwise it is Hidden. The problem is the member name: other places use CF_eSAT, CFeSat or CFESAT for the same concept, and NFC_e or NFCE for NFC-e, so they cannot all compile against one TiposDocumentoFiscalParametro. I settle on a single enum with CF_eSAT and NFCe and point every caller at those names rather than adding aliases, which would keep the confusion alive.

The visibility logic itself stays the same: the same profile read, the same PDV check, Hidden rather than Collapsed otherwise. Elsewhere, TiposMensagem.ERRO and AVISO move to Erro and Aviso, and now-unused Melnorel.RenlaZa.Util usings go from mapping files. What Util.GetId returns for CF_eSAT, which is 0 in the enum, still needs a look. A test should pin down that the button shows in the PDV with the SAT model configured and stays hidden for other models or outside the PDV.